Two problems in the Mount Hub Pro form. Typing a decimal into the step count, the go-to position or any of the four preset boxes throws an exception, even though the numeric check accepts it; step counts beyond the Int16 range also throw. Such entries should be rounded to whole steps and then checked against the usual limits. Also, pressing the button while it reads "Connected", or closing the form, leaves the hub's device handle open. Disconnecting and closing should release the device so it is not left held by a stale handle.

Every numeric entry on this form is guarded by Versioned.IsNumeric and then converted with Convert.ToInt16 for txtSteps or Convert.ToInt32 for txtNewPos and txtP1 to txtP4. IsNumeric accepts text like "4.6" or "3699.6", but the Convert calls parse the string as an integer, so they throw. The existing comments admit this: Convert.ToInt16 throws outside -32768 to 32767, and Convert.ToInt32 throws for decimals. So the guard does not match the conversion, and an ordinary entry crashes the handler before the range check ever runs.

Two ways suggest themselves. I could make the guard stricter so decimals get the error message. Or I could make the conversion as lenient as the guard. A user who types 4.6 steps clearly means about five, so I will switch all seven sites to Conversions.ToInteger. That is the same VB-compatible helper family as Versioned.IsNumeric and Operators.CompareString, which the form already uses, and it rounds instead of rejecting. The range checks after it stay as they are: requestedsteps must be 1 to 999, and positions 0 to 65535. A rounded value is still checked against those bounds. For steps, the target also widens from Int16 to int, so a large whole number inside the int range now gets the "max steps" message instead of an exception. Text beyond the int range probably still fails inside the conversion; I should check that, but it is a separate matter. I will rewrite the comments to say that the conversion rounds.

Rounding has edge cases. For something like "0.4" on steps it probably rounds to 0 and is then rejected by the "< 1" check, which is the right outcome. For a position such as "65535.4" it stays within range, while "65535.6" probably rounds past 65535 and is rejected. The exact rounding of a value ending in .5 follows the helper's own rules, so I will not build tests on halves.

The second problem is the device handle. The button caption is the connection flag. When it reads "Connected", the handler resets the caption, stops Timer1 and calls DisableFormFontrols, but never closes HidDevice. Form1_FormClosed is empty. I will add HidDevice.Close() in the disconnect branch. There, HidDevice should already exist because the caption only says "Connected" after a successful connect. In FormClosed I will guard it with a null check, because the form can close without ever connecting. I will update the comment above the disconnect branch to match.

Apart from the comments, nothing else in this file needs to change. The step path shows up in two places, the in and out handlers around the "move serial steps" code, and both need the same conversion so they behave alike.

The test should pin down the rounding at every entry point. Go to "3699.6" should send one report with command 76 and bytes 2 and 188. Each preset set to a whole target plus ".4" should move exactly 100 steps, as command 76 with 0 and 100. A step count of "4.6" should send 5 steps inward as command 78 and 5 outward as command 76. After that sequence txtCurrent should read "4100", which shows the position bookkeeping uses the rounded values too. Close-on-disconnect is worth covering if the test harness can observe the device, but the rounding is the main behaviour to lock down.